The scene-update code for animations, render lists and rendered models is hard to read. It has misspelled names such as "Casecade" in the light projection fields and "_arrayStartIdex" in several task constructors. Locals carry meaningless names like thisInt/thatInt, tempA, thisFloat and profiler0. There is a capitalised local, a using alias that nothing uses, and copies of fields that add nothing. I want these names to say what they hold, spelled correctly and in the usual casing, so the branch-free tricks and culling tests can be followed at a glance. Behaviour must not change at all.

Right now the code works, but the names get in the way. The public fields on PushRenderedModelsTask are spelled mLightProjectionCasecadeOneMatrix and mLightProjectionCasecadeTwoMatrix, while the locals they feed are correctly called lightProjMatrixCascadeOne/Two. BuildRenderListTask, PushSkinningTransformsTask and UpdateAnimationsTask all take an _arrayStartIdex parameter that is stored into mArrayStartIndex. The visibility checks in BuildRenderListTask and the in-use check for animations compute two ints named thisInt/thatInt or thisValid/thatValid and AND them together. With names like that, a reader has to trace each pointer to learn which flag is which.

The fix is purely a rename. In the render-list loops, the first int is the tree's flag and the second is whether the render options match, so I will call them markedByTree/markedInt and visibleInt for static models, and usedInt/visibleInt for dynamic models. For animations the pair becomes inUseInt and hasClipInt, from a hasClip bool. The time-wrap loop becomes the clearest case. It takes the address of either the wrapped time or the duration, multiplied by looping or 1-looping, so wrappedTime, wrappedTimeAddress and durationAddress say exactly that. I am aligning wrappedTime and wrappedTimeAddress with the same names in the other animation file, which has the equivalent loop. The quantize step's tempA is really a count of 16.666666 ms samples, so it becomes sampleCount. In the segment-scaling helper, tempA is the end-minus-start vector, so it becomes segment. The three profile scopes each get their own tag name instead of profiler0, and InverseWorldMatrix drops to camelCase like every other local.

I considered just adding comments next to the opaque names instead of renaming. The comments already exist, though, and still leave the reader matching "thisInt" to the right line. A rename costs nothing at runtime. Besides the unused alias, the one place where I remove code is the local copies: sceneRenderer in PushEmptyScene and viewFrustum in the render-models task. Both just alias a field that is read again right after. mViewFrustum is readonly and BoundingFrustum is a reference type, so setting Matrix through the field is the same operation. mSceneRenderer is probably not reassigned between the two reads, since this is one call on one thread. Removing them keeps one name per thing. The ElementType alias for VertexElementUsage appears unused here, and I will confirm the file still compiles without it.

The renames that reach outside the method need care. The Cascade fields are public, so I have to search the project for any other reader or writer of the misspelled names. The constructor parameters only matter to callers that pass named arguments, which I will also check. The camera files are getting the same kind of cleanup (the _positon override parameter, crouchAngle, and so on), so this file should match their conventions.

No edge case changes meaning. The loop wrap still depends on looping being exactly 0 or 1. The segment helper still normalizes whatever vector it gets, including a zero-length one. The stride-2 split between the two threads is untouched. I am not altering any of that logic in this pass.

Since nothing should behave differently, the checks are regression checks. Scaling a segment from 0 to 10 by 0.5 should still end at 5. A clip time past its duration should wrap with looping on and clamp to the duration with it off. The look-ahead time should round up to the next 16.666666 ms multiple. A model should be pushed only when both the tree flag and every requested render option bit are set. Finally, the full build confirms that no caller still uses a misspelled name.